The argument and state guards across the data infrastructure code go through a static helper class whose name is unclear and says nothing about what it does. Calls such as the null, enum, parse and "named unit" checks in ScientificUnit are hard to read and hard to find for anyone new to the code. I want that helper to have a plain name that states its purpose, argument and state validation, and I want every call site in the project to use it. What the guards check, the exceptions they throw and the parameter names they report must not change.

Today the public entry points in ScientificUnit make guard calls on that static helper. ChangePrefix checks that the prefix is a defined enum value, then that the instance is a named unit, and later that the named unit may be modified. The power-raising path checks modifiability with false. Multiply and Divide null-check both operands; Multiply calls IsCombinableNamedUnit on named operands and Divide calls it on right. Parse wraps the TryParse result in a ParseSuccessful guard under the parameter name "input". The logic is fine. The problem is only the class name in front of GuardParam, GuardValue, NotNull, EnumIsDefined and ParseSuccessful. It hides intent, so readers have to open the helper to learn that these lines are preconditions.

I am going to do a straight rename of the class and change every qualified call site to the new name, Validation. The chained members on the returned guard object stay untouched: Satisfies, IsModifiableNamedUnit, IsCombinableNamedUnit, and the fluent NotNull used in CompositeUnitConverter. So do the extension-method uses like parsed.GuardParam(nameof(input)) in the digital sample code. I considered two other options. One is to move everything to the fluent GuardParam(...).NotNull() style that some files already use. That touches the shape of every call for no real gain, and it makes review harder. The other is to keep the old class and add a forwarding alias. That leaves two names for one concept, and the unclear one would keep spreading. A mechanical rename keeps each call's arguments, parameter-name strings and ordering identical, so behaviour cannot drift.

The edge cases are all about keeping things the same. In ChangePrefix the enum check must still run before the named-unit check, so a bad prefix on a compound unit reports the prefix problem first. The GuardValue(this, "this") calls must keep "this" as the reported name. Divide must still chain IsCombinableNamedUnit after the null check on right. Parse must still pass the input string and typeof(ScientificUnit) so the failure message is unchanged. Nothing in ScientificUnit works out a value from the class name, but I should grep for nameof or string uses of the old name elsewhere, just in case.

The rename is project-wide. The buffer pool, the logger registration in NationalInstruments.Restricted, the unit and converter classes, CoordinateSystemTrait (including AssertType in LocalEquals), the digital sample parsing and the boolean formatter all qualify calls with the old name, and all of them must switch together or the build breaks. The helper's own declaration and its file need renaming too. Any assembly that sees it through friend access, and any test code that calls it directly, still needs a look. I also need to check for a name clash with an existing Validation type or namespace that any of these files import.

For verification, compiling the whole solution is the first gate. After that, the existing unit tests for ScientificUnit should pass without edits, because they pin exception types and the reported parameter names: "prefix", "left", "right" and "input". A test that parses an invalid unit string and checks the exception's parameter name, and one that calls ChangePrefix on a compound unit, would confirm that the guard order and messages survived the rename.